Some comments in the ChatRefer code still carry issue-tracker ticket numbers, such as the one above UpdateMainCoupleState and those on the board report sending method. The references add noise and mean nothing to readers without tracker access. Remove the ticket numbers and keep the Korean descriptions.

Three comments in ChatRefer start with a ticket tag. One sits above UpdateMainCoupleState and describes the fix for the couple bar error after entering a date. The other two belong to SendBoardReportToServer: a trailing comment on its signature and another just above the NetManager.BoardReport call, both about adding report reasons to the board. The prefixes are "#NM29750" on the first and "NM-2343" on the others, so the form is not consistent. I want only the tag gone, with the Korean text kept word for word so the comments still explain why the code exists.

I'm leaving the code alone. The TCPLoader call, the error-code callback and the method signatures all stay as they are, so behavior can't change and no test is needed beyond a compile check. Other files in the project probably carry the same kind of tags. Those are out of scope here and still need a separate look.